The server window shows the jingle pads, but the jingle sequencer that normally sits beside them is not there. An operator can set a pad's place in the sequence from the pad's "Zet in volgorde" menu, yet nothing shows that order and nothing plays it. The sequencer should appear with the pads in the server window. Its displays should show each pad's sequence number, and its play controls should start the first pad, then start the next pad when the playing one reaches its mix point. This is how live shows chain jingles back to back.

The server window builds a FlowLayoutPanel on the left, docked and 660 wide with autoscroll, and fills it with every player control from `_players`. That covers the automaat, feed and jingle players, the live players and the twelve small jingle pads (`UCJingePlayerSmall`). The pads already carry a context menu on "panelEx1" with a `btnSetSequence` item and `btnitemSeq` sub-items. So a pad can be given a place in the sequence, but no `UCJingleSequencer` exists in the window to show or act on that order. The missing piece is the sequencer control, not the sequencing logic inside the pads.

My fix is to add a `UCJingleSequencer` to the same flow panel, after the players, at width 630 so it fits inside the 660 panel next to the scrollbar. Putting it in that panel keeps it visually beside the pads and scrolled with them. A separate docked area would take width from the playlist grid and the toolbox, and no extra layout code is needed. The sequencer probably finds the pads and their sequence numbers through shared state rather than through its parent, but I still need to check that it picks up the window's pads once the server starts. The class summary of `FormServer` should also mention the sequencer.

While wiring the window I also want to fix `TimeGrid2`. Its constructor leaves `_monthData` unset until something assigns it, so a grid that is created and then given a `Month` string may not keep that value. I'll start `_monthData` as twelve '1's, meaning all months on. A small control test should then set "100000000001" and read the same string back.

The edge cases for the sequencer are the following. Its LEDs show a leading space, " 1", " 2", and an unused slot reads " 0", so the test must compare those exact texts. Its play buttons are nested. The "1 to 2" control holds its own `ucJinglePlayerButton1`, and the real clickable surface is a child of whichever inner control is visible. A test therefore has to click that child on the UI thread, the way a mouse click would, rather than call a public method. Pads load asynchronously after `Jinglepad_Load`, so I'll wait until `IsEmpty` is false before pressing anything.

The server test makes one hour, imports a short mp3 into a "Jingles" category and reads that jingle back with its digitalfade and category. It then loads the jingle into pads 1 and 2 and hooks each pad's `CarmenAudioPlayer_SoundPlaying` and `CarmenAudioPlayer_MixReachged` events into a concurrent queue. Inside the window it asserts that the sequencer is visible with a positive width. It sets the pads to places 1 and 2 through their menus and checks that the LEDs read 1, 2, 0.

After pressing the two sequencer buttons, the first three events must be "pad 1 plays", "pad 1 mix", "pad 2 plays", in that order. That pins down that pad 2 starts at pad 1's mix end and not at the same time. The test also asserts there are exactly twelve pads, ordered by `PlayerID`, so indexing into them stays stable. It needs a database, so it carries the "Database" trait.